When a step passed to the test helper that drives the program through its UI throws, such as a failed assertion inside the action, the failure does not reach the test. The program keeps running until the timeout, and the test fails with a misleading "did not close" message or behaves unpredictably. A failing step should stop the program promptly and fail the test with the step's own exception.

Today `Run` watches open forms on a timer and, for each newly visible one, posts the action with `f.BeginInvoke(act, f)`. The action runs on the UI thread inside the message loop, so an exception it throws, for example an xUnit assertion inside the lambda, does not flow back to `Run`. Where it ends up probably depends on the WinForms thread-exception handling, which I still need to check. The program may stay open, the 120-second guard calls `Application.Exit()`, and the only report is "The program did not close". Tests like the new config test assert inside the callback, so the real failure has to surface.

I'll post a `MethodInvoker` that calls a private `Perform`. It runs the action, catches any exception, keeps only the first in `mFailure`, and calls `Application.Exit()` so the loop ends at once. After the timer is disposed, `Run` rethrows that exception through `ExceptionDispatchInfo.Capture(...).Throw()` before the timeout assert. This keeps the original stack trace and exception type, which a plain `Throw ex` or a wrapping exception would not. I keep only the first failure because later ones are likely to follow from it. A test should show that an assertion failing inside the action makes `Run` throw that same assertion exception, well before the timeout.